Several scripts still cast the result of Instantiate to GameObject explicitly when spawning hats, sheep, grails and world objects. Since Unity's generic Instantiate already returns the prefab's own type, these casts are redundant noise and trigger IDE cleanup suggestions. The spawning code should read cleanly without changing behaviour.

In the Hats script, three places assign currentHat by passing a prefab, the hatSpawn position and the hatSpawn rotation to Instantiate, then casting the result with (GameObject). Those are the swap-to-a-new-hat path, the path keyed on hatNum, and the StartingHat coroutine, which runs after a 0.03 second wait. The prefabs passed in are newHat and entries of hatTypes, which are probably declared as GameObject. If so, the generic overload Instantiate<T> already returns GameObject, and the cast does nothing. I will drop the cast and leave the arguments and the parenting to hatSpawn.transform unchanged. I need to check the declarations of newHat and hatTypes. If either is typed as Object, the non-generic overload would be chosen and the assignment would stop compiling.

The same cleanup applies to KingCrown, SpawnSheep, GenerateObjects and GenerateObjectsMenu. In HatBoxWizard, UnityEngine.Random is shortened to Random. That is only safe if the file has no using System, because with it the name Random would be ambiguous, so I need to check that. There is no runtime change, so a successful compile plus a quick play-through that spawns hats is enough to pin it down.